The scene-building code for the gameplay scene has two visible problems. When the pause menu opens, its embedded settings panel shows up immediately instead of staying hidden until the Settings button is pressed. In the first wave, the sine-oscillating enemy moves along whatever axis the component defaults to rather than the intended one. The first wave also needs a heavier, slow-firing, high-health, hard-hitting enemy so the opening is more than trivial fodder.

Right now the pause panel is built with its resume, settings and main-menu buttons, and the result of Scenes.SettingsPanel is wired straight into the pause panel's "settingsPanel" field. That settings object is left active, so it probably renders over the pause content as soon as the pause panel is shown. I keep the returned AESettingsPanel in a local, call SetActive(false) on its gameObject, and then assign it. I prefer this to changing SettingsPanel itself because that helper is probably shared with the main-menu settings, where the default visibility may be wanted. The pause panel's OnSettingsBtnClick path should still turn it on; I need to check that it actually activates the object rather than assuming it starts visible.

In wave0, Enemy01 gets an AESineOscilator with no configuration. I wrap the AddComponent result in Set and give its "axis" field the array 0, 1, 0 so it oscillates vertically. That assumes the field is an int array or something Set can assign from one, which I still need to check. I also add a "Tank" of ENEMY_07 at -100 within wave0, firing STRAIGHT with 2000 as the last argument (probably health). Then I use Set to give it damage 45 and fireFreq 2. Both field names must exist on AEEnemy. A test should check that the pause settings panel starts inactive and the wave0 entities have these values.